When the update-taxes form re-runs for a property that already has a row in FinalTaxes, the stored service tax keeps its old value while the other figures and the total are refreshed. The service tax should be rewritten as well, so that the saved row agrees with its own total.

The form in frmUpdateTaxes checks dtFinal. When a FinalTaxes row already exists for PropId, it runs an UPDATE that sets PropertyTax, EducationCess, VEducationCess, TreeTax, FireTax, SwachtaTax and TotalTax. ServiceTax is missing from that SET list. A second run therefore refreshes TotalTax (c_GTax) but leaves the old ServiceTax next to it, and the row's parts no longer add up to its total. The value is already in hand as c_HT. The insert branch probably writes it too, and I still need to check that. The fix is to add ServiceTax = c_HT to the existing string-built query, in keeping with how the rest of the statement is written.

A test should first create the FinalTaxes row, then put an afterobjection row with a distinct ServiceTax and GrossTax for that property. It then runs the form again and asserts that both ServiceTax and TotalTax match the new figures.